Tunnel and room carving can reach through the world's floor and sides. The current wall margin only allows for the widest tunnel radius, ignoring wall noise, soft rims and how far rooms reach. Carving should stay inside the mesh, and the tests that depend on layout should still pass.

Today the network keeps a wall of tunnelRadius.y plus one metre from the world's sides and floor. That ignores the soft rim and wall noise of each carve sphere, and the extra reach of rooms: a Hall's end spheres reach sideways and a Pit's shaft reaches downward. So carving can break out of the mesh. I am making the side and floor margins the larger of the widest tunnel's carve reach and a room's reach, plus a metre. Several small-world tests also get a smaller chamberRadius so their rooms still fit, and a new test checks every baked op's radius, noise and blend margin against the bounds.

The ore culling test in this file probably feels that change. With thicker walls the network, and so the deposits, crowd into a smaller interior. With a 12 m cullViewDistance every deposit renderer may then fall within range of a camera placed at the first deposit, and the assertion that some renderer is disabled would fail. I am halving the view distance to 6 and matching the squared-distance threshold to 36. The test still checks that each renderer's enabled state matches its bounds distance, and that both culled and visible renderers exist.